In the restart paths of the TempManage code, the statement that sets IsRestart to true ends with a stray second semicolon. The extra empty statement does nothing, but it is noise that looks like a typo and may draw analyzer warnings. The restart behaviour should stay exactly as it is.

Two places set this.IsRestart = true and then call System.Windows.Forms.Application.Restart() and System.Windows.Application.Current.Shutdown(). The first is inside a try block. The second runs after the app settings are written through AppConfigUtil.SetAppSettingConfigFile and a SystemSettingUpdate log entry is recorded. Both assignments end in ";;", which leaves an empty statement behind. Nothing breaks because of it, but it looks like a slip, and compilers or analyzers may flag a possible mistaken empty statement.

The fix is to delete the second semicolon in both places. The assignment, the order of Restart and Shutdown, and the try block around them all stay as they are. I won't touch the restart logic itself, since this is purely tidying. The same pattern probably appears elsewhere in the project and is worth a search. No new test is needed. A build with no new warnings, and an unchanged restart flow, is enough.